When a payable title is created from a purchase order, the purchase order it came from is not saved on the title. The screen that lists a purchase order's payable instalments therefore finds nothing for orders that generated a financial entry. There is also no way to remove a financial title together with its instalments, which is needed when a purchase order's financials are undone or generated again. Titles should keep their link to the purchase order, and it should be possible to delete a whole title, instalments included, in one step.

The insert for movimentacaofinanceira already records where a title came from: client, supplier, faction, seller, counter sale, faction order, sales order, service order, nature and generation type. It does not record a purchase order. Elsewhere the purchase-order code reads payable instalments by joining on mof_pedidocompra_IN with mof_receber_BT = 0 and par_ativo_BT = 1. That column is read but never written by this insert, so those reads probably come back empty for every new title. That mismatch is the cause.

The fix is to write the column in the same INSERT: add mof_pedidocompra_IN to the column list, a @compra placeholder to the values, and a MySqlParameter bound to pCompra. The method already runs a follow-up UPDATE to fill an empty title as 'FIN:' plus the code. I could set the purchase order the same way, but that costs a second round trip and leaves a moment where the row has no link. Putting it in the INSERT keeps the row whole from the start. The method's parameter list probably needs pCompra added, and every existing caller has to be checked and updated. Titles that have nothing to do with a purchase should pass 0 so they never match a real order in those lookups.

For removal I want a method that takes the title code and deletes its rows in parcelamovfinanceira, matched on par_movimentacaofinanceira_IN, and then the row in movimentacaofinanceira matched on mof_codigo_IN. The instalments go first because they point at the title, and a foreign key would probably reject the reverse order. I'm sending both statements in one ExecutarQuery call with a shared @titulo parameter. Other data-access code in this change already runs two statements in one call, so the connection should accept it. I'm not relying on any generic delete-by-key in the base class, because that would probably remove only the title row and leave its instalments orphaned.

Some edge cases need thought. The delete removes every instalment of the title whether or not it has been paid. Deciding whether a title with settled instalments may be removed has to happen in the caller, which still needs a look before this is wired into purchase-order deletion or regeneration. Passing a code that does not exist should do nothing and raise no error. The lookup of the new title's code through LAST_INSERT_ID is unchanged, so the code returned after the insert stays correct.

Tests should cover four things. Inserting with a purchase order code stores it in mof_pedidocompra_IN, and the purchase-order instalment query then returns that title's instalments. Inserting with 0 leaves the title out of any purchase order's list. Deleting a title removes both the title and all of its instalments. Deleting a title leaves other titles and their instalments untouched.